When an object graph is added to the context, `ObjectAdded` fires once for each newly added object. Every event, however, carries the root instance that was passed in, not the object actually being added. Subscribers cannot tell which objects joined the context. Each event should name its own added object.

Inside the loop over newly added objects, the code that raises `ObjectAdded` builds `ObjectEventArgs` from `objectInstance`, which is the root handed to `AddObject`. The old comment even says so. Adding an `Order` with one `OrderLine` therefore raises two events, and both report the order. The per-object count is correct, so the fix is small: pass `childInstance`, the object the loop is handling, and reword the comment. Changing how often the event fires or adding a separate child event would not help, because the event already fires once per object. Only its payload is wrong.

The test should build an order with a line, subscribe through `IObjectStateService`, and call `AddObject(order)`. It should then check that exactly two events arrive and that both the order and the line appear among them. That pins both the count and that each object is reported. Other subscribers that relied on always getting the root probably need a look.